When a user attaches a photo to a home feed post, the compressed copy is written over the original capture file, and the attachment list records the original photo path instead of the compressed file. Separately, if posting the content fails with an exception, the loading indicator keeps spinning and the user gets no feedback. Attachments should point to their own compressed images, and a failed post should stop the loader and tell the user.

In the image handling path, SaveImageBitMapToFile receives a file name built from a random UUID, yet it opens a FileStream on currentPhotoPath using OpenOrCreate with ReadWrite access. The compressed JPEG therefore overwrites the original capture. OpenOrCreate also keeps the old length, so a smaller output could leave trailing bytes of the old file. The caller then checks currentPhotoPath rather than the returned imagefilePath and stores currentPhotoPath in EnImagePost. If several photos are taken, entries can end up sharing one path. My plan is to write to the method's path argument with FileMode.Create and FileAccess.Write, so the file is truncated and write-only. The caller will null-check imagefilePath and store it. I still need to confirm that path is the full destination and not just a file name, and that the method returns null when compression fails.

In the PostContentText click handler, the catch block only reports the exception through ReportLog. I will guard on Activity being non-null, stop DalvirenProgressIndicator on the UI thread, and call ShowfailureDialog. The finally block still needs a look to make sure it does not show another dialog on top. Tests should check that each attachment's path is a distinct, valid JPEG, and that a failing post clears the loader and shows the failure dialog.